Rebuilding an outfit paint kit is slow because each outfit decal triggers a full texture upload to the GPU. With several decals, the outfit texture gets uploaded again and again. Outfit builds should do the same painting but upload each target texture only once.

Right now the outfit build loop over m_outfit_decals works out the target for each decal. That is m_hat_target for the HAT group and m_outfit_target for everything else. It paints the decal with paint_decal and then calls Apply() on that target right away. Apply() pushes the whole texture to the GPU, so the outfit texture is uploaded once per non-hat decal. That costs a lot for nothing, because nothing reads the texture between decals. The painting only writes pixels on the CPU side, so the uploads in between are wasted.

The fix is to paint every decal into the correct target first. After the loop, I call Apply() once on m_outfit_target and once on m_hat_target. That still covers the case where a target gets no decal. The pinstripe bands painted earlier, for example by paint_three_bands on the hat, probably also rely on this Apply() being called at the end. I still need to check whether anything before this point applies separately, and whether other build paths do per-decal applies too. A test should confirm that the final outfit and hat pixels stay the same as before.